On the team PM screens, the 是否成团 handling and the 外拼 step (SaveLoading) both answer "操作成功！" even when saving fails, so users believe a change went through when it did not. The 不成团 notice mail can also be sent by a request of its own, outside the 不成团 step. Its HTML body breaks when the team number, product name or user name contains markup characters. Failures should say "操作失败！", the notice should go out only through the 不成团 step, and the mail text should show names exactly as entered.

In the 是否成团 handler, the catch block logs the exception and then falls through to the closing return of "操作成功！". The 外拼 handler is worse: its catch sets result to Content("操作成功！"), so a failure is reported as a success. I'll have the first catch return "操作失败！" straight away and change the 外拼 catch to "操作失败！". The logging stays as it is, so nothing is lost for diagnosis. SendMail is a public method on the controller, which makes it a routable action. Anyone can trigger the notice with any teamnum and product. Making it private keeps it as a helper for the 不成团 path only. I prefer this to adding an attribute, since nothing else should call it.

The mail body is built with string.Format and takes teamnum, product and GlobalContext.Current.UserInfo.Name into HTML without encoding. I'll wrap each of them in HttpUtility.HtmlEncode. Tests should check three things. A SaveLoading remark that is probably too long for its column should now return "操作失败！". A normal remark should still save. A GET to /TeamPM/SendMail should produce no mail that contains a unique marker.